Interactive scripts are now kept on disk as an extracted folder rather than a single compressed file, but the loader still looks for a file at the storage path. As a result, a script that is already cached locally is not recognised and gets downloaded again, and the download handler tries to read the storage path as a file. Loading from local storage should recognise the folder and hand back the script's files without decompressing anything.

Right now the local branch in the prepare method only runs when File.Exists(GetStoragePath(url)) is true, and the local reader reads the bytes at the storage path and passes them to DeCompress. Once the storage path is a directory, File.Exists is false, so the local branch is never taken. After a download that did not report DownloadFailed, the handler also replaces resultData.data with File.ReadAllBytes(GetStoragePath(url)) when storage is set, which cannot work on a directory.

I'll switch both existence checks to Directory.Exists. In the local reader, I'll skip DeCompress and build the InteractiveScriptData myself: collect paths through FileOperation.GetPath, map each file name to its directory name, set url and data, and call the callback. I'll drop the post-download re-read so the handler keeps the data it received. One edge case: Dictionary.Add throws on a duplicate key, so two files with the same name in different subfolders would break the load. A test should check that an existing folder produces a callback with the right url and file map, and that a missing folder still falls back to downloading.